The Functions, Call Stacks and Caller/Callee views each fill their CallNode rows with their own copy of the same cell logic: function name, call count, sum/min/max/avg total and own times, thread and module path, each with its own time formatting. The copies have already drifted; for example, the Caller/Callee view lacks some columns that the others have. I want every view to show the same values, formatted the same way in its chosen time unit. A fix or a new column should then apply everywhere at once.

In the Functions view, the GetCellData handler takes the row's CallNode and switches on the column name, from columnThread to columnModulePath. It formats times through a private FormatTime that calls MainForm.FormatDuration with dZoomFactor. The Call Stacks handler is nearly the same switch, with timeUnit. The Caller/Callee form maps column names to bare keys through GetColumnKey and runs a third switch with its own FormatTime. The cause is plain copying: three switches that must agree but are kept by hand.

I am moving the switch into one static helper next to TraceView.FunctionText. It takes the node, the column name as the Functions view spells it, the CellData and the time factor. I am passing the factor instead of keeping an instance FormatTime, because each view holds its unit in a different field. The Functions view keeps columnNumberOfRecursiveCalls to itself, since no other view has that column, and hands every other column to the helper. The Caller/Callee form rebuilds the Functions-view name by putting "column" before GetColumnKey's result. Its function selector still shows the FunctionRecord itself. Its old "Number" key probably has no counterpart under that scheme, and that still needs a look.

Each old switch clamped the divisor of the averages with Math.Max(1, data.Calls). A test should check each column in each view against the old output, and should cover averages on a row with zero calls and the recursive-calls column. It should also include a null row, which the helper has to skip.